Actions on push toasts (reply, confirm a friend request, RSVP, open) do nothing today; handling them is unimplemented. Each should be carried out, and "open" should launch the app at the item's protocol link, like a friend's profile or a post, so users can act straight from the notification.

The toast action handler, PushNotificationActionResponseService.ProcessResponse, currently throws NotImplementedException. I am filling it in for reply, confirm and rsvp through the API, friends and event services. For "open" it has to hand a protocol link, built by ProtocolLinkBuilder, to something that launches it. That something is the navigation service interface it already receives. Right now INavigationService has no members, and the CommonNavigation constructor body is empty. So I add NavigateToProtocolLink(Uri) to the interface and implement it in CommonNavigation with Launcher.LaunchUriAsync.

Going through the navigation service is better than calling Launcher directly in the response service, because it keeps the platform call behind the injected interface. The Boolean result of LaunchUriAsync is probably fine to ignore, since the app is launching its own protocol. A test should check that the "open" action on a friend request yields fb://profile/201?type=user.